Each call to StartItemChangedPolling starts one more background poll loop, and nothing stops a second start. When polling is started more than once, several loops pull item-change notifications at the same time, which wastes threads and can deliver notifications out of order or twice. Polling should start at most one loop at a time, and it should still be possible to start it again after a loop has ended on an error.

Today StartItemChangedPolling sets the queue capacity on the enqueuing object, if there is one, and then always hands ItemChangedPollLoop to Parallelism.Maximum.Start. Its own comment admits that each call starts another loop. The loop ends for good only when a ProcedureCallException is caught: it reports the exception through EventingError and breaks out. After that, the comment says, nothing is pulled until StartItemChangedPolling runs again. So I need a guard that refuses a second start while a loop is alive, but lets a restart through once that loop has died on an error.

I'll add an int field holding 0 or 1 and have StartItemChangedPolling do Interlocked.CompareExchange from 0 to 1, returning early if the field was already nonzero. The capacity request still gets applied before the check, which is fine. A plain bool or the existing volatile _disposed style won't do, because two callers could both read false before either writes. In the error branch I reset the field with Interlocked.Exchange before calling EventingError. That way a handler that reacts to the failure by restarting polling isn't turned away. The loop may also end on other paths, such as disposal, and those leave the flag set. That looks harmless, but it still needs a look. A test should call StartItemChangedPolling twice and confirm that only one loop pulls. It should also confirm that a restart after the error path starts a new loop, including a restart made from inside the failure handler.